The example host can't open the sign-in dialog. It already shows the desktop search part's about form, but there is no command that opens UserActivation the way the client shows it, with the proxy settings httpProxy stored under the user's GarmeNia settings. So it isn't possible to try sign-in by hand from the host. Add an `activate` command that does this and list it in the usage text, so signing in can be checked through the same host as the other parts.

Right now Run in the host dispatches on args[0] to files, open, setkey, printers, shared, print, search and about. Anything else returns "unknown command". The about case already loads a form from a plugin assembly and runs it with Application.Run, then returns "closed". A sign-in command can follow that pattern. The file's header comment and the usage line printed when no arguments are given both need the new command added.

The dialog has to be built the way the client builds it. The test driver uses three constructor arguments: whether HtmlProxySetting equals "1", plus HtmlProxyIP and HtmlProxyPort, all read from the stored settings. I'll load GarmeNia.Activation.dll with the existing Load helper and take the UserActivation type, asking GetType to throw if the type is missing. Then I build the form with Activator.CreateInstance using those three values. The type also has a static selectedProxy field, and I'll set it from HtmlProxySetting before showing the form. I'm inferring that the dialog reads this field the way the client leaves it, and I should confirm that before relying on it.

For the values I'll add a small Setting helper. It opens HKCU\SOFTWARE\GarmeNia\Settings with CreateSubKey, so a missing key is not an error, and converts each value to a string with "" as the default. A missing value therefore gives an empty string, and the proxy flag is then false. I'm assuming setkey writes under that same key; I need to check that. A test could setkey HtmlProxySetting to "1" with an IP and port, then run activate and check the dialog opens with a manual proxy, and that with no stored values it opens without one.